The statistics control's export code uses unreadable field and method names for the statistics type, the selected station and the totals-row writer. That makes it hard to follow or maintain. Give them descriptive names without changing any export, query or paging behaviour.

In the export part of this control, the title logic branches on HZnKAoHFHby, which holds the current statistics type. The merged header text uses xTQKA6W0Lu0, the selected station, and falls back to "场站" when it is null. The totals row is written by a method called lt3KABG6pw4. None of these names says what it does. The field declarations already carry comments that describe them: the current statistics type, and the selected station (null meaning all). I name each field after its comment: m_StatisticsType, m_SelectedStation, m_SortOrders, m_CurrentPage, m_PageRecords, m_IsPlanDifferenceTip and m_StationPage. I call the totals method ExportTotalsRow to match the ExportRows call next to it.

This is a pure rename. Every reference has to change together, including the constructor, the query switch, the paging code and the header-click sorting, or the build breaks. Other unclear names such as YwbKAf0MAQk and H07KAzD8G9r stay as they are for now. The test that matters is that the project compiles and that the Excel export, the header text and the totals row come out exactly as they did before.